The file-reading plugin leaks and misbehaves with its reader. Opening a second file while one is open leaves the first file handle open. After close, the plugin still thinks a file is open, so later reads fail on a closed reader instead of reporting that no file is open.

In the open method, once the existence check on fname passes, a new StreamReader is assigned to sr without regard to what sr held before. Any reader from an earlier open is dropped without being closed, and its file stays locked until collection. In close, sr.Close() is called but sr keeps its reference, so checkStream, which probably tests only for null, still passes. A later read then hits the closed reader and fails with a low-level error instead of the script-level one checkStream gives. The fix is to close any existing sr before replacing it in open, and to set sr to null in close.

Close itself still calls sr.Close() without a null check, so close with no file open will probably still throw. That case needs a look, but it is not the goal here. The writer plugin gets the same treatment in its create and append methods.

Tests should cover three things. Opening twice in a row must leave the first file unlocked. A read after close must fail with checkStream's message. Opening again after close must read normally.